Users of the cash book want to press a function key such as F2 and get a remark they have set in advance, like "CASH SALE", filled in for them. Right now there is no settings screen where a key's remark can be defined, changed or cleared. The wanted outcome is a screen that lists the defined keys. On it a user picks a key, types its remark, and saves or deletes it. Saving a key that is already defined changes its remark and does not create a duplicate entry.

Cash book entry probably already looks up remarks through clsStaticMember.getRemarkByKeyAndEntry with EntryStaticMember.clsFUNKEYEntryMember.F_ENTRY_CASHBOOK. That lookup still needs a check on my side. Nothing lets a user fill that data, so the lookup has nothing to return. I plan a Setting.fmFunctionKey form with a cmbKey combo holding the key names, a txtRemark box, a gridKeys grid, and btnSave and btnDelete buttons. The form writes to the same store the lookup reads, so no second path exists that could drift out of step. The important edge case is saving a key that already has a row. Save must behave as an upsert on the pair of entry and key: it updates the remark and does not insert a second row. Delete removes the row for the selected key, and after that the lookup should return an empty string, not null. I also need to make sure the grid reloads after each action, so it matches the stored data.

The test builds a fresh company database and opens the form. It selects F2, saves "CASH SALE", and checks that the grid has one row and that the lookup returns that text. It then saves "CASH RECEIVED" for the same key and checks that the grid still has one row and the lookup returns the new text. Finally it deletes the key and checks for zero rows and an empty remark.